For ledgers kept bill by bill there is no way to find parties whose balance in the party ledger disagrees with their balance bill by bill. This happens, for example, when a payment is saved "on account" and never adjusted against a bill. Users want a Bills Not Adjusted view under Outstandings. It should list such parties as on a chosen date with both balances and the difference. From a party it should drill into the entries not wholly adjusted, and open the chosen entry in its own voucher screen so it can be adjusted there.

The bill-wise outstanding reports work only from the bill adjustments. A payment posted to a Bill By Bill ledger without being adjusted therefore shows up in the party ledger but not bill by bill, and nothing points it out. The new screen frmOutstandingBillByBillMismatch compares two figures per ledger. One is the sum of PlsTotal less PlpTotal from V_ParLed3 for ledgers whose BalanceType is 'Bill By Bill'. The other is the sum of PlaDebit less PlaCredit from tParLedgBillAdjust. Both are cut off before the day after dtpAsOn, and only unequal ledgers get a row in dgvDetail. The ledger code rides along in a hidden column so the drill-down can use it.

I compare totals in code rather than through a SQL join. A ledger may have no adjustment rows at all, and its bill-wise total should then simply count as zero. The entries grid groups postings and adjustments by transaction type and number and shows posted, adjusted and not-adjusted amounts. A double-click there opens the voucher. For a single-entry payment that should probably be frmVoucherEntry, loaded by its number, and the dispatch by PLTranType still needs checking against the other screens. The screen also needs a menu entry and a rights key for OpShow.

The test seeds a purchase bill of 800 for RAVI SUPPLIERS with its bill adjustment. It then saves a 300 on-account payment through frmVoucherSingleEntry on 10 October. It should pin down several things. The party row shows 500.00 Cr ledger, 800.00 Cr bills and a 300.00 Dr difference. The drill-down lists the Payment with 300.00 Dr posted, 0.00 Dr adjusted and 300.00 Dr not adjusted. A double-click opens frmVoucherEntry showing that PayNo. Finally, setting the date to 9 October, before the payment, empties the grid, which shows that the as-on cut-off is honoured.